The markup extension methods for DrawerControl that take a Brush, DrawerBackground and LightDismissOverlayBackground, copy the incoming brush into a local named with a "generated" prefix before registering it as a resource parent and assigning it. The copy does nothing and makes these helpers noisier than they need to be. They should use the parameter directly while keeping exactly the same behaviour. The brush should still be registered with ResourceObserver against the element, and the element should still be returned for chaining. Cleaner code here makes these helpers easier to read and review.

Today both DrawerBackground<T> and LightDismissOverlayBackground<T> declare a local Brush, such as generatedDrawerBackground, and initialise it from the parameter. They pass that local to ResourceObserver.SetResourceParent together with the element. Then they return element.Apply with a lambda that casts to DrawerControl and assigns the local to the matching property. The local is never reassigned, so it always holds the same reference as the parameter. The parameter is never reassigned inside the method either. The lambda captures a value that cannot change, so capturing the parameter directly gives the same result.

The change is to drop the locals and pass drawerBackground and lightDismissOverlayBackground straight to SetResourceParent and into the Apply lambda. I am keeping the order of the calls: SetResourceParent still runs before Apply. The signature, the generic constraint on DrawerControl, the GeneratedCode attribute and the fluent return value all stay as they are. I could have left the locals and only renamed them, but that would keep an extra step for no reason. A null brush behaves as before: the same null reaches both SetResourceParent and the property setter, so any handling of null is whatever those already do.

Only these two Brush overloads use the pattern in this file as far as I touch it. Other Brush-typed extension methods elsewhere in the project may follow the same shape and are probably worth a look for consistency, but nothing else needs to change here. A test should set each brush through the extension method and check two things: the DrawerControl property holds the same brush instance, and the returned object is the same element. If practical, it should also check that a theme resource brush is still linked to the element as its resource parent.